When generating sales receipts fails partway, for example because a lookup throws or a commit fails, the wait splash form stays open and the app looks frozen. The splash should always close on failure, and the original error should still reach the user unchanged.

The action handler shows WaitForm1 through SplashScreenManager.ShowForm. It then looks up the current finance year, academic year and school, loops over the bills, and calls ObjectSpace.CommitChanges inside the loop. It closes the splash only after all of that succeeds. Any exception on the way skips CloseForm, so the wait form is left hanging over the UI. The comment already notes that a later failure leaves earlier bills committed. That partial-commit behaviour is out of scope here; I'm only fixing the stuck splash.

I'll wrap the lookups and the bill loop after ShowForm in a try. The catch closes the form and rethrows with a bare throw, so the stack trace and the framework's normal error display stay the same. I'm not using a finally, because the success path already calls CloseForm and then shows the success message. Keeping that order means the success message never appears when something has failed. A manual test should force an exception, such as a missing finance year or a commit error, and check that the splash closes and the error still shows.